The Linux client's connection dialog has no automated test. Nothing checks that it rejects a server address without a database part, or that on OK it stores the server, login and protected password in the settings file. A headless test should pin this down, and it should work on a fresh install with no settings saved yet.

Right now `OnFrameworkInitializationCompleted` builds the `ConnectionDialogView` inline. It wires a `ConnectionDialogViewModel` with a `ConnectionSettingsStore`, the "proxy" `ProxyView`, `ServerUriValidationStrategy` and `NoOidcAuthHandler`, then assigns the view to `desktop.MainWindow`. A headless test has no way to get that exact dialog without copying the wiring. I'll move the construction into a public method on `App` that returns the view. Startup calls it, and a test can call it through `Application.Current`. This keeps one definition of the dialog rather than a parallel one in the test project.

Running the dialog with no saved settings exposes two faults in the view model. `InitProxy` returns early on null `ConnectionParams`, so it should fall back to an empty instance. `SpecifySettings` calls `.Equals` on a converted password that may be null, so it should use `string.Equals`. The test sets the settings folder through `PILOT_LINUX_SETTINGS` to a temp path. It should check that an address without "/pilot" fails validation, that one with it passes, and that after submit the stored user, server and password read back.